The ScriptPlayfield code has some leftover clutter that makes it harder to read. In the routine that spawns the floating dollar text, a local string holding the colour name is set in every branch of the colour switch but never read. In the special-meter update, the rounded meter value goes by the bare name `num`, even though the comment above it calls it a percent. This is a readability cleanup only, and the game must behave exactly as it does now.

In the dollar-text routine, a local `color` string starts as "red". Each of the six branches of the `UnityEngine.Random.Range(0, 6)` switch then overwrites it with a name like "green" or "cyan". The same branch sets the real `TextMesh` colour on `txtpool[currentdollar]`. As far as I can tell from this method, nothing ever reads the string, so it is dead state that only invites the question of where it gets used. I'll delete the declaration and all six assignments. Each branch keeps its `TextMesh` colour assignment and its `break`, so the random pick and the colours stay the same. The compiler will catch any read of `color` I've missed later in the method.

In the special-meter code, `num` is `Mathf.RoundToInt(specialmeter / 15)`. The comment right above it says the meter is shown as a percent, where 750 gives 50 and 1500 gives 100. I'll rename it to `percent` so the name matches the comment. It has three uses: the `ClipRect` width, the `< 50` check that hides `smeterturn`, and the `>= 100` check for the ready state. The expressions, thresholds and the separate `ratio` float all stay as they are. I'm not touching the integer division inside `RoundToInt`, because changing it would change behaviour, and this is meant to be a pure rename.

Related cleanup in the other part of the partial class goes the same way. There I'm dropping redundant float casts on the camera position and the cheetah-special radius, and renaming `stri` to `failtxt`. A test should show that the dollar text still gets one of the six colours and that the special bar's clipping, `smeterturn` visibility and ready state switch at the same meter values as before.